The V4-to-V5 mode-variant conversion is written as a cast of an integer ternary, round-tripping through int, and it is hard to read. It should read as a plain enum-to-enum mapping with the same result, so the one remapped value is obvious at a glance.

Right now the V5 upgrade sets ModeVariant by casting both branches to int, picking one with a ternary, and casting the result back to TherapyModeVariantFlags. It behaves correctly. BipapWithVAutoSet maps to BipapWithVAutoSetModeFlag, and every other TherapyModeVariant keeps its numeric value. But the detour through int hides the intent, and the comment above it has to explain what the expression does. I'll make the ternary produce TherapyModeVariantFlags directly. The true branch uses the flag value as is, and only the fall-through branch casts the V4 enum to the flags type. Behaviour stays the same, including for V4 values that have no named flag, because their numbers still pass through unchanged.

The same cast-of-int-ternary pattern shows up elsewhere. The matching upgrade in the counter/pressure record, the DataModeSourceSpan constructor, and the StandAloneCPAP mappings in SessionInfoV6 all get the same rewrite, and TherapyModeVariantFlags.None replaces (TherapyModeVariantFlags)0. A test should check that BipapWithVAutoSet upgrades to the flag and that a few other variants keep their numeric values.